Maps can carry modifiers that should change how heroes fight in them: some forbid bag items, some forbid skills, and some slow a skill's windup, its recovery or its cooldown, or the recovery after a regular attack, each by a share. Today combat ignores all of these. Heroes use items and skills and act at normal speed whatever map they are in, so these maps play like any other. Heroes in such a map should keep to what the map allows and act as slowly as it says. Fights anywhere else should stay exactly as they are.

Right now HeroAct works through a fixed order. If a hero has a windup pending, SkillGoesOff fires it and the next action waits heroActionTime times GetAfterSkillDelay. If an item is in use, it resolves. Otherwise GetReadyBagItem picks any bag item that is off cooldown and has targets. Failing that, the first equipped skill with cooldownLeft at or below 0 starts winding up for heroActionTime times GetWindupDelay. Failing that, the hero attacks. SkillGoesOff sets cooldownLeft from SetCooldown. Attack ends by setting actionTimeLeft to the recovery divided by the global speedAttackRecovery value. None of these steps ask about the current map, so noItems, noSkills and the four slower modifiers have no effect.

To ask, I rely on two queries on adventureMgr. HasMapModifier says whether the map has a modifier, and it is only true while the party is actually in a map. GetMapModifier gives the modifier's share, for example 0.7 for 70%, and returns 0 when the map lacks it. Because the value is 0 in every other map, I can write each slowdown as a multiplier of 1 plus that share. Outside these maps it comes to exactly 1. I'll put that in a small helper, Slower, and apply it in four places: the after-skill delay for slowerSkillRecovery, the windup for slowerSkillExecution, the cooldown set in SkillGoesOff for slowerSkillCooldown, and the attack recovery for slowerRegAttackRecovery. For the attack, the slowdown multiplies the recovery before the global speed bonus divides it, so the two still combine as one expression.

I could have folded these into GetWindupDelay, GetAfterSkillDelay or SetCooldown on the skill. Those methods are probably also used to show numbers outside combat, though, and the map is a property of where the fight happens, not of the skill. Keeping the adjustment at the call sites in Combat limits it to actual fighting. The same reasoning applies to the prohibitions. noItems goes into GetReadyBagItem as an early return of null, so the item branch never starts. noSkills goes into the skill branch's condition ahead of the Find call. In both cases the hero falls through to Attack, which is what a map without skills or items should leave them with.

On edge cases: the windup and item-in-use branches come first, but in a map with noSkills or noItems nothing can put a hero into those states in the first place. Bag items must not be consumed either, since the branch that uses them never runs. Out of a map, HasMapModifier is false and every multiplier is 1, so ordinary fights keep their timings.

The rest of this work lives elsewhere: hero damage under lowerDamage, noBlock in BlockHit, slower regeneration, fewer events and roamers, and the two queries themselves. I'll also extend the summary on HeroAct so it names the modifiers that HeroAct now honours.

For the test, I'll use a map with both noSkills and noItems and give the party a usable bag item. After Bob's first turn, his windup and itemInUse should both be null, the item's quantity should be unchanged, and the enemies together should have lost exactly one regular hit scaled by their defense. The slower modifiers deserve their own check: after a windup or an attack, actionTimeLeft should come out at the usual value times 1 plus the map's share.